The HMS export commands have no tests that check what they actually write. That covers the lumped and distributed basin model exports and the Grid Cell File export. A broken join, stylesheet or path could leave the basin or grid cell file missing or wrong, and nothing would catch it.

I want tests that run each export against a small, known set of layers and confirm two things. First, the success message appears. Second, the file written to the project's raster location holds the expected lines: a basin file for the basin models and a .mod grid cell file for the grid export.

This test class already drives commands in a live session. It uses Host.DialogWatcher to collect the dialogs that appear, and FendeToTests.AssertSeen to check them. The existing cases stop at whether a dialog or layer showed up. Nothing opens the files that the basin model and grid cell exports produce. Those files are the real output of these commands, so a regression in the Arc Hydro export or the stylesheet step would go unnoticed.

Each export follows the same sequence: start a session, open hms.mxd, add the test layers, then create and click the command. So I'll put that sequence in one private shared helper that returns the output folder and passes the seen dialogs back by reference. It builds the command by class name from the HMSConfig assembly under the ESRI.PRIREFEN.FendeTo namespace. That lets LumpedBasinModel and DistributedBasinModel share a single Theory. Before the click, it calls apProgMgr.SetRasterLocation with HMSConfig.HMSConfigNodeName and the focus map's name, pointing the raster location at a new folder. Controlling the destination this way means I don't have to hunt for wherever the project would otherwise write. It also keeps runs from seeing each other's files. An Application.DoEvents after the click lets any pending dialogs come through before the watcher is disposed.

The files are named after the map's element name. I don't want to hard-code that name, so I'll search the folder for *.basin or *.mod. For the basin case I'll use SingleOrDefault and assert it isn't Nothing. The failure message will include the folder and every dialog seen, so a failed export explains itself rather than throwing a bare "sequence contains no elements". The grid case can use Single directly.

The input layers are created inside a folder named hms.gdb/Layers. The intent is that they look like they belong to the project's geodatabase. I probably need to check that this is really how the export locates the subbasins and rivers. There is one subbasin with NAME, AREA, LOSSMET, TRANSMET and BASEMET, and one river with NAME and ROUTEMET. For the grid export there is one cell with CELL_X, CELL_Y and CELL_Area. The values are chosen so that each one can be traced into the output.

The tests should pin down several things. The "GIS data exported successfully" dialog must appear. For the basin exports, the first ten lines must match exactly: the subbasin block with area, loss rate, transform and baseflow, then End:, a blank line, and the reach block with its route. I'm only comparing those ten lines because anything the stylesheets add afterwards isn't something I want this test to freeze. The grid cell file is short, so I'll compare the whole thing: the parameter-order header, End:, a blank line, and the single "Grid Cell: 3 4 100" line.

One other expectation has to move with this. The command smoke theory in FendeToTests currently expects the first dialog of LumpedBasinModel to be "Basin Model File: Control file". It now needs to expect "Basin file location=" instead. I'll update that InlineData so both suites agree on what the command shows. I'll also check whether DistributedBasinModel's entry there, if it has one, needs the same change.